The live tile title for gift cards is built by wrapping the joined, escaped card-name string in a format call whose only content is that string. This is redundant and obscures intent. The title should be the joined names directly, with behaviour unchanged.

Right now the code builds `cardNames` from up to five qualifying cards. For type-1 cards it uses `CardName` when that is non-null. For other cards it uses `GiftCardType.GiftCardTypeName`, skipping the demo card by description. It escapes "&" as "&amp;" and joins the names with ", ". Then it passes the result through `String.Format("{0}", cardNames)` before assigning it to `title`. That format call adds nothing. The result is the same string, so I'll assign `cardNames` to `title` directly. I'm not reworking the aggregation itself, because it's outside this cleanup.

One edge case I checked: a null argument to String.Format yields an empty string, while direct assignment would keep null. `Aggregate` without a seed never returns null here. With no elements it throws instead, so the null case doesn't arise and the empty-sequence path behaves the same either way. A test should confirm that names like "A" and "B & C" still produce "A, B &amp; C" as the title.